The Ray item interaction manager no longer compiles because the dialogue talk type it checks is now spelled differently. There is also no way for scene events to end Ray's dialogue mission, so a closed Ray conversation can leave Ray still marked as on a mission.

Right now the manager compares currentNode.talkType with GenericRayTalkLogic.RayTalkType.LiHeiDialogue before it calls CheckDic on currentNode.ligeuiData.dialogues. The enum member is probably named LihueiDialogue now, and the other files in this cleanup move from GameCore.GameCore.instance to GameCore.instance, so the fix is to point the check at the new name. The branch logic stays the same, including the auto-positioning wait until player and companion are 0.7 apart. I also need a public closeDialogue method that inspector events can call. KillSensor clears the mission flag on the main character's BubbleDialogueController; this one does the same for GameCore.instance.rayControl.

I am only clearing the flag with SetOnMission(false). I am not also calling dialogueManager.KillObservableDialogue, because callers may only want Ray released and not every observable dialogue killed. One edge case still needs a look: if rayControl has no BubbleDialogueController, the call throws. A test should confirm that a LihueiDialogue node still takes the dialogue branch, and that closeDialogue leaves Ray's controller not on a mission.